The decorative borders drawn above and below the play area stay fixed at the positions they get when they are created. When the camera moves, they drift away from the design area and the view beyond its edges shows. The borders should track the camera, so they always sit just outside the design area.

Right now each border instance is created, faded in from alpha 0 to 1, given depth -99, and its tween is stored in borderTweens. Nothing keeps a reference to the instance, so nothing repositions it after setup. Its position stays wherever it was first placed while Cam.X and Cam.Y change during play. I need the instances themselves, so I'll keep them in a borders list beside borderTweens. The tween list only holds Coroutines, which can't be used to reposition anything.

In Update, after game.Update() has probably moved the camera, I'll place each border at Cam.X horizontally. Vertically it goes at Cam.Y offset by (i * 2 - 1) times (DESIGN_HEIGHT * 0.5 + 600). That puts index 0 below centre and index 1 above it. This assumes exactly two borders in that order, so the creation loop still needs a look to confirm the count and ordering match. A test should move the camera and check that both borders stay symmetric about Cam.Y at that offset.